Sending feedback from a build that has no version resource does not work properly today; it should still post the form and show the confirmation. The build field should then be empty and the system summary should leave out the build part rather than fail. Testers' feedback from such builds must not be lost.

With the version resource present, the feedback form posts to /newfeedback with a "build" field such as "1.0.1 2026-12-13". It also posts a "system" field that starts with "[Build:1.0.1 2026-12-13 OS:" and carries the game language and screen resolution. The version text is probably loaded as a resource and used directly. When that resource is missing, the load probably comes back null, and the send path breaks before the post or the confirmation. I want the missing version treated as an empty string. The build field is then empty, and the system summary drops the "Build:" segment, so it begins with "[ OS:" and everything after it stays as it is. I'd rather make the version lookup tolerant than add a special case to the form, so every caller gets the same fallback. Other places that read the version may need the same look.

For the test, I turn the existing send-email fact into a theory over whether the version is known. For the unknown case, I point UnityHost.ResourcesPath at a fresh empty temporary directory so no resources can be found. The same flow must still post. The test checks the empty build field, the "[ OS:" prefix, and the language and resolution entries, which stay the same in both cases.